Correcting a pump counter sale can leave it half-done. The old sale is deleted first. If the sale then cannot be billed again, because the payment mode is invalid or the shift is closed, the original is lost. A refused correction should leave the existing sale untouched.

The correction method checks that liters are positive and loads the sale. It then calls DeleteCounterSaleAsync, which voids the old invoice and puts the litres back. After that it bills the sale again at its own price. Billing probably rejects a payment mode outside Cash, Card, Bank or Wallet, and probably rejects a shift that is no longer open. Those rejections only happen after the delete has already run. So a bad mode, or a correction on a closed shift, throws after the original sale is gone, and the user ends up with no sale at all.

I'll run the same two checks up front, before the delete. The first rejects any mode that is not one of the four. The second requires the sale's ShiftSessionId to point to a ShiftSession whose status is Open. Each failure gets a clear message. Wrapping the whole operation in a transaction is another option, but the delete and re-bill may manage their own transactions, so failing early is simpler. A test should show that a correction refused for a bad mode, or for a closed shift, leaves the original counter sale and the tank stock unchanged.